After a cash point is closed and its documents are archived, fetching an archived document by its id must return that exact document. It must not return another one whose id merely starts with the same characters, such as "R-10" for "R-1". Wrong receipts would corrupt reprints and audits, so this needs a test that guards it.

Looking up archived documents goes through FiscalStorageProvider.DocumentStorageProvider.GetDocument with an id and a second argument of 1. I have not confirmed how the storage matches ids. If it uses a prefix or pattern match anywhere, "R-1" could pick up "R-10". The risk is highest when the longer id is stored first. I want a regression test in CoreTests that fails if the match is ever anything other than exact. Nothing else in the code needs to change for this.

The test creates two receipts with ServiceHost.NewReceipt for the same client. It gives them the ids "R-10" and "R-1" and stores the longer one first, so a loose match would find it before the right one. Then it calls ClosingCashPointClose so both documents reach the archive. It looks up "R-1" and compares DocumentGuid, not the id. Both receipts could carry similar data, so the guid is the only reliable proof that the right document came back.